In the list box method dispatcher, each case that checks for an opening parenthesis ("add", "insert", "removeat", "remove") names the fetched word `tmp`. That name says nothing about what the variable holds, and it fits poorly with the clearer names used elsewhere in the interpreter. This is a readability cleanup: rename these locals to something clearer and keep behavior exactly the same.

In each of the "add", "insert", "removeat" and "remove" cases, the code calls CRunner.GetWord(place.LineI, place.WordI), stores the result in a local called `tmp`, and throws "Missing \"(\"." via CRunner.ThrowError if its Value is not "(". Then it goes on to CRunner.RunCode. The name `tmp` hides the fact that this is a Word token. The related method dispatcher already calls its word variable `w`, and it is replacing its own `tmpS` with `searchText`. I'll use `w` here so the two places read the same way.

Each case body sits in its own braces, so each `w` is scoped to its block. Redeclaring it in every case is legal, but I still need to check that no `w` exists in an enclosing scope of this method, because C# rejects a local that shadows an outer local. The rename touches only the declaration and the single `.Value` comparison in each case. The error text, the line index passed to ThrowError, and the RunCode flags stay as they are. A test should confirm unchanged behavior: calling add, insert, removeat or remove without "(" still raises the same "Missing" error, and valid calls still run normally.